Several address-related properties in the credit score view model are write-only. This affects ApartmentOrSuite, StreetAddress, AptSuiteAddress, City, ZipCode, SelectedStateItem, StateItemsList and StreetAddressErrorPlaceholder. Values can be pushed into them, but nothing can read them back. As a result, views that bind to them cannot display their current values, and other code cannot inspect what the user entered or which state was picked. These properties should be readable as well as writable, returning whatever was last assigned. Assignment and change notification should behave exactly as they do today.

Right now the view model declares each of these properties with only a setter that calls SetProperty on its backing field. ApartmentOrSuite is one example. SetProperty stores the value and probably raises change notification, but with no getter the property cannot be read by a binding or by code. Display and two-way bindings on the address form, which read properties, probably fail on these, and nothing outside the class can read the street, city, zip or selected state back. The backing fields already hold the right data. The only thing missing is a way to read it.

The fix is to give each of these properties a getter that returns its own backing field: _apartmentOrSuite, _streetAddressErrorPlaceholder, _streetAddress, _aptSuiteAddress, _city, _zipCode, _selectedStateItem and _stateItemsList. I am keeping the existing setters untouched, so SetProperty still decides whether to notify. StateItemsList has a block-bodied setter, and whatever runs after SetProperty there stays as it is.

I am not adding getters to every write-only property in this class, such as ValidApartmentOrSuite and ValidStreetAddress. Those still need a look on their own. This pass covers the address values, the state picker, its list and the street address error text.

The same write-only pattern shows up in the enrollment address model and in the debit card, direct deposit and beneficiary code, and those get matching getters in the same sweep. Keeping the approach uniform means each getter is a plain field return with no logic, and no public names or setter behaviour change.

Edge cases are minor. Getters return null until a value is assigned, which is acceptable because the fields are uninitialised today.

A test should pin down the round trip. After setting each of these properties, its getter returns the same value. That includes SelectedStateItem and StateItemsList returning the same instances that were set. Setting a value should still raise PropertyChanged for that property name, as before.